This test file keeps its own private helper for opening a module's summary page from the device menu. DeviceScreensTests has a separate helper that does the same job and describes itself as clicking the module "as a user does". Having two copies means they can drift apart, and a fix made to one would not reach tests that use the other. The wanted outcome is one shared way of opening a module page, so that every UI test reaches the page by the same steps.

Right now this file has a private OpenPage(StandIn). It waits on the UI until a NavItemPane appears whose Tag is a DeviceEntry with EndPoint.Id equal to module.Port. Then, on the UI thread, it clicks that pane and returns the first visible Devices.ModuleContentPanel under RCPlusSubject.MainForm.CurrentModule. DeviceScreensTests has its own private OpenPage with the same signature. That one waits on a MenuItem(module) lookup and then clicks it. The rest of its body probably finds the page in a similar way, but I still need to read it before relying on that.

I'll keep the DeviceScreensTests version and make it internal, so this file can call it as DeviceScreensTests.OpenPage. I'm choosing that copy because its MenuItem helper already holds the menu-item lookup. The alternative, promoting this file's copy, would leave two lookups in the project, which is the duplication I'm trying to remove. Once the local helper is deleted, the three tests here (modules on ports 95, 96 and 97) call the shared one. Descendants, Click, Field and the panel lookup stay in this file, because the tests still use them.

The part to check is behaviour. The shared helper has to wait the same way and return the visible ModuleContentPanel of the current module, not just any page. It also has to do its click on the UI thread, as the local copy does through ProgramFixture.OnUI. If it differs, the btnConfig click and the modal settings-window test might not line up. The existing tests in both files serve as the check: they should pass unchanged using the shared helper.